The inertia forms find the moment-of-inertia conversion entry with a bare literal 12 written out over and over. This form reads `Global.ConvertUnit.arryConversion[12]` in its unit label, in its load-file display, in the inertia dialog result, in the typed input handler, and in each of the thirteen preset buttons. The external gear reducer and V-belt pulley forms do the same, and so does a third form. Nothing says what 12 stands for. If the conversion table is ever reordered, every form would quietly show the wrong unit and the wrong scaled values. I want all inertia conversions to come from one named setting.

Today this form takes the inertia unit from `Global.ConvertUnit.arryConversion[12]` in several places. The `lbUnit_JT` label shows `unitSet[unitSubIndex]` from that entry. When `Global.bIsLoadFile` is set, the stored `Inertia` is divided by that entry's `unitSubConver` and written to `tbInertiaMoment` and `dropBtnInertia` with the N5 format. The handler that receives `Global.Parameter.resultInertia` divides by the same factor. So does the handler that parses user input from `tbInertiaMoment`. So do the thirteen `btnNN_ItemClick` handlers that show `defJC_Value[idx]`.

The literal is the weak point. It carries no meaning, and it is copied into every inertia form in the project. In this file it also sits right beside `ushort idx = 12` in `btn12_ItemClick`. That line indexes a different table, `defJC_Value`, so a reader can easily mistake one 12 for the other. If the position of the moment-of-inertia entry in `arryConversion` ever moves, every copy must be found and edited by hand. Any copy that is missed shows a label in one unit and a number scaled in another.

I will replace every `arryConversion[12]` with `Global.Setting.unitIndex_InertiaMoment`, as the name the project uses for that position. I will do this here and in the companion forms: the gear reducer, the V-belt pulley, and the form that fills `lbUnit_Inertia` and divides `sInertia.resultInertia`.

One option is to fold the thirteen nearly identical button handlers into one. Another is to cache the conversion entry once per form. Both would shrink the code, but they change the structure and the event wiring. That is beyond what this task needs. A plain substitution keeps the behaviour the same wherever the setting resolves to the entry that 12 pointed at.

Whether it resolves that way I still need to check. I need to confirm how `unitIndex_InertiaMoment` is declared and initialised, and that its value equals the old position before any form reads it. If it is a field filled at startup, a form that opens early could see a default index. The result would be a wrong unit or an out-of-range access. The `idx` values in the button handlers must stay as they are, since they index `defJC_Value` and not the conversion table. `btn12_ItemClick` is the one place where a careless search-and-replace would break things.

The label and the factor must keep reading from the same entry. Comments in the gear reducer and V-belt forms say this outright, and the gear reducer's describes the label as coming from conversion entry 12; that wording goes stale after the change, so it needs updating. After the edit I will search the whole project for any remaining `arryConversion[12]`. The V-belt form's `UpdateValueToGlobal` has one as well, and there may be others in forms I have not opened yet.

A test should pin down three things for a known sub-unit selection.

- The unit label text equals the selected `unitSet` entry.
- Loading a project file shows the stored inertia divided by that entry's factor, formatted N5.
- Each preset button shows `defJC_Value[idx]` divided by the same factor.

Changing the sub-unit and reopening the form should update the label and the numbers together.